When a heifer's details can no longer load because the animal has been removed from the farm server, the details page shows as disabled. But once the user leaves that tab and opens it again, the rebuilt page comes back enabled, as if the details were usable. The disabled state should hold every time the page is made again, and a test should guard this.

In the cow card fragment, OnDestroyView drops _rootView and _swipeList but leaves _disabledView as it was. The binding probably only touches the view when the view model's value differs from this cached flag. So after the page is torn down and inflated again, the flag still says "disabled", the binding sees no change, and the new swipe container keeps its default enabled state. The fix is to reset _disabledView to false together with the view references, because false is the state of a freshly inflated tree. The next bind then applies the view model's value for real. I could instead force the enabled state in OnCreateView, but keeping the cached flag in step with the real tree is simpler and keeps the comment about dropping view state accurate.

For the test, I remove heifer 201 from the farm state inside _farm.Restoring and open the details. I wait until the screen dump shows the swipe container disabled with 0 rows. Then I switch to events and back, and assert that swipeContainer is still not Enabled. Both tests in this class need the card opened before the details. So I move OpenCardFromAnimalList(7) out of EditDetail and into each test, which lets the new check run on the same card before EditDetail. I also update the doc comment to match.